On a visit, clicking "Replace X instead" on a safety warning rebuilds the whole visit index instead of just the safety section. The choice should redraw only the safety panel, so the warning shows the other drug without redrawing unrelated parts of the page.

Each warning that offers an alternative drug gets a link reading "Replace " plus the other drug's name plus " instead". Its click handler records the other drug's name in replaceChoice under warningKey, then calls ShowIndex. The stored choice is what makes the section show the other drug, but ShowIndex rebuilds the whole index to get there. Only the safety content depends on replaceChoice, so a narrower redraw is enough.

I will have the handler call ShowSafety after storing the choice and reword the comment to say the safety panel is redrawn. I still need to check that ShowSafety reads replaceChoice and redraws this warning section, and that nothing the index showed depends on the choice. A test should click the link and check that replaceChoice holds the other drug for that warning and that the safety panel now names that drug.